Resource directories discovered for a CMake target have to keep showing up in the project tree as resource folder nodes. The directory scan is moving to a different object type, and the node factory has to keep turning that object into the right folder item. Otherwise the folders silently disappear.

The handler factory's switch maps backend objects to tree items. Today a `DiscoveredResourceDirectory` becomes a `ResourceDirectoryItem`, and anything unmatched, including null, falls through to `default` and returns null. The scan's `CreateReference` is switching to build a `FallbackHandler`. Its fields are `a` (the directory definition), `b` (the found files) and `c` (the target), and the short names are unclear but are what I have to work with. `ResourceDirectoryItem` is being retyped to match. If the factory kept testing for the old type, the pattern would never match the new objects. They would land in `default`, and resource folders would just vanish from the tree with no error. So the case has to test for `FallbackHandler` and pass it straight to the constructor. Adding a conversion layer would only duplicate the data the item already reads.

Other places that pattern-match or construct the old type probably need a look too. The constructor tolerates a null definition through `a?.Name`, but `MatchesSource` and `GetName` dereference `a.Name` directly. A test should check three things. First, an object from `CreateReference` yields a `ResourceDirectoryItem` with the directory's name. Second, a null target still yields null. Third, a renamed directory stops matching the old node.